When the legal terms screen loads, failures are silent or uncaught. If fetching the legal content fails, the exception escapes the load routine. If the terms have to be fetched on the screen itself, that fetch runs fire-and-forget, so any error in it is lost entirely. In both cases the user sees an empty or half-filled list with no explanation. Any failure while loading the legal documents or terms should be logged and reported to the user through the usual error popup, so the screen never fails quietly.

Right now `LoadDataAsync` awaits `GetDataContent()` and then takes one of two paths. If the passed-in `legalAdviceContent` has advices, it builds `TermsItems` from them using `LegalContent.Documents` and sizes `HeightRequest` from the row count. Otherwise it sets `HeightRequest` to 500 and calls `GetLegalConditionsAsync().ConfigureAwait(false)` without awaiting it. Nothing in this method catches anything. An exception from `GetDataContent` or from building the items goes to whoever awaits `LoadDataAsync`, and I'd need to check whether that caller handles it at all. An exception thrown inside `GetLegalConditionsAsync`, for example from `UserLegalAdvicesAsync`, ends up on an unobserved task. The comment in that method even says its errors are not caught and that the caller does not await it.

My plan is to await `GetLegalConditionsAsync` instead of discarding it, and to wrap the whole body of `LoadDataAsync` in one try/catch. The catch writes the exception with `log.WriteLine` and shows `PopupUtils.ShowMessage` with `popup_title_error`, `legal_document_error` and `TypePopupEnum.ERROR`. I'm putting the single handler here, rather than inside `GetLegalConditionsAsync`, so that both failure sources produce the same popup. Leaving the fetch unawaited and attaching a continuation would also work, but awaiting is simpler. Awaiting does change one thing: `LoadDataAsync` now completes only after the terms arrive. `HeightRequest` is set to 500 before the await, so the layout behaves the same while the fetch is in progress. The comment in `GetLegalConditionsAsync` has to be updated to say that its caller awaits it and handles the errors.

For tests, I'd make `GetDataContent` throw and check that exactly one error popup appears and that `TermsItems` is unchanged. Then I'd make `UserLegalAdvicesAsync` throw with null input and check that the popup appears and `HeightRequest` stays at 500. Finally, a successful run should produce no popup.